Each test class in the game test suite carries its own private helpers for the same chores: checking whether a UI element under a root is active in the hierarchy, reading the text of a UI Text at a path, and pressing a button. They have different names (Active, Shown, TextOf, TextAt, Tap, Press) and take different argument types. That makes tests harder to read across classes, and a fix to one copy does not reach the others. The wanted outcome is one shared set of these helpers that every test class uses, with each test checking exactly what it checks today.

Today MatchFlowTests has two private statics for this. Active takes a GameObject root and a path and returns whether the found child's gameObject is activeInHierarchy. TextOf takes a GameObject root and a path and returns the Text component's text. RewardsTests has protected Shown, TextOf and Press that take a Transform. GarageTests has Tap, which drives a Button3D through OnPointerDown and OnPointerUp, and a TextAt. ShopTests has instance versions that resolve against m_shop, and a Press that falls back to a UI Button when there is no Button3D. It is the same work done four ways, and the same check has different names depending on which file you read.

All of these classes already inherit from GameTest, so that is the obvious home. I'm putting TextOf, Shown and Press there as protected statics taking a Transform root, with UnityEngine.UI imported for Text and Button. I'm choosing Transform over GameObject because Find lives on Transform and the RewardsTests copies already take one, so those callers need no edits. In MatchFlowTests the call sites have GameObjects in hand, so they pass tutorial.transform, game.transform or menu.transform. That is a small cost, and it keeps one signature. I'm not adding GameObject overloads; two overloads per helper would bring back the clutter I'm removing.

In this class, Active becomes Shown and keeps the same activeInHierarchy semantics. TextOf keeps its name and behaviour and only changes its parameter type. The RunUntil predicates and the Assert.True and Assert.False checks stay as they are, so the tutorial, leaderboard, race, club-pick and results tests should assert exactly what they did. The edge cases do not change either. If a path is wrong, Find returns null and the helper throws, the same as the old code. A Text-less target still fails when its text is read. activeInHierarchy, not activeSelf, stays the check, which matters for "Showroom/Results" and "HUD/Race/Panel", where a parent may be the thing that is toggled off.

I'm leaving this class's Tap alone. It calls FireEvents on a Button3D, which is not the same path as the shared Press, which sends pointer down and up. Folding it in could change how the tutorial boost button and the club buttons respond. That needs a separate look before I unify it. The UI Button presses written out inline, such as TrainingComplete's Next and EndOfTutorial's Choose1, could use Press later, but they are fine as they stand.

Other files have to move with this. RewardsTests drops its copies and inherits the base ones. GarageTests replaces Tap with Press, which keeps the pointer-down/up sequence for Button3D, and replaces TextAt with TextOf on garage.transform. ShopTests keeps its short string-only wrappers but routes them to the base helpers with m_shop.transform. In ShopTests the instance TextOf(string) and the static TextOf(Transform, string) share a name with different arities, so overload resolution should keep the delegating calls unambiguous. I'll confirm that when I compile.

No new test is needed, since this is a refactor of test helpers. The existing suites are the check: MatchFlowTests, GarageTests, ShopTests and RewardsTests should all still pass with the same assertions. The cases that matter most are the Press fallback for plain UI Buttons in the shop, and Garage's 3D buttons still reaching the perks and profile screens.